Two test files, one in Security.Tests.Web and one in Security.Tests.Rest, each define their own private no-op logger with the same members. The duplication makes the test code drift-prone and harder to maintain. The web tests should reuse the REST tests' logger instead of keeping a second copy.

The SignalServiceProxy test in Security.Tests.Web builds its proxy with a private nested NullLogger. That class implements Nl.Lanmero.Cid.Client.Sdk.Core.Logging.ILogger with empty LogError, LogVerbose and Dispose methods and a default LogLevel. RestServiceProxyTests in Security.Tests.Rest has a NullLogger with what look like the same members, but it is private, so nothing else can use it. I plan to make the REST one internal and delete the web copy. The proxy construction will then point at Rest.RestServiceProxyTests.NullLogger.

The REST class implements a plain ILogger. I probably need to confirm that this resolves to the same SDK logging interface the proxy expects, or the call won't compile. Internal is enough because both test namespaces probably live in one test assembly, so the class doesn't need to be public. No behaviour changes, since the logger stays a no-op. The existing proxy Start/Stop test still covers this path, and it is enough if it compiles and passes unchanged.